Several local names in the patch updater are hard to read and, in places, misleading. In the code that loads program info from the license file, the serializer and the result are just `s` and `it`. A helper takes a `PatchItem` parameter called `set`. A flag that decides whether an item is already current is called `b`. A path variable is spelled `lasterAppPath`. A list used only for platform patches is named as if it were for small-version patches. These names should say what they hold, so the version and update checks can be reviewed without guessing. Behaviour must stay exactly the same.

Several methods in this file use throwaway names. In the block that reads `@System\license.xml`, the code builds an `XmlSerializer` called `s` for `PatchPackage.ProgramInfo`. It deserializes into a variable called `it` and then passes `it` to `AccreditTypekey`. Later, the latest application server directory is stored in `lasterAppPath` before it is copied into `appPath`. `GetTypekeyVersion` takes its `PatchItem` as `set`, which reads like a collection or a verb, yet it is used as a single item through `set.Item` and `set.DestinationPath`. None of this is wrong, but every reader has to rebuild the meaning from how the variable is used.

The worst case is the `bool b` in the small-version check. For each type-key version, `b` becomes `pv.CompareTo(kv.Value) < 0` when the patch version's major number is above 1, and `<= 0` otherwise. When `b` is true, `isUpdate` is set to false. So `b` means "this item is already at or past the patch version and is skipped", and `isSkipped` says exactly that. The same pattern appears in two branches, and both need the new name.

I am only renaming locals and one parameter. I am not renaming `Utilities.GetLasterApplicationServerDir`, even though it shares the odd spelling. That is a member other code probably calls, so it belongs in a separate change. Renaming only `lasterAppPath` to `latestAppPath` keeps this change local. I am also leaving `ls`, `op`, `pe`, `pv` and `kv` alone. They are short but their meaning is clear from nearby code, and renaming everything would bury the useful changes in noise.

One caution concerns the parameter rename on `GetTypekeyVersion`. It is `internal static`, so any caller in the assembly that passes the argument by name, as `set:`, would stop compiling. I still need to search for callers to confirm they pass it by position. Local renames carry no such risk. The `using` block around `XmlTextReader`, the initial `reader.Read()`, and the `as` cast stay the same. Only the names change.

The same problem exists in another file. There, inside the `PatchTypeEnum.Platform` branch, the array of advisory items is called `smallPatchAdviseItems`. That wrongly suggests it belongs to small-version handling. It becomes `platformPatchAdviseItems`, and the `Contains(item.ToLower())` check uses the new name. The contents stay the same: "client", "server" and "webserver" in the branch where `v.Major < 2`, and "server", "webserver" and "deployserver" in the other. I should also look through the rest of the project for similar misleading names. I will not widen this change unless they appear in the same code paths.

Nothing in behaviour should change, so tests should pin the current results rather than anything new. The most useful check covers the skip boundary in the small-version path. A patch whose major version is 1 or less is skipped when it equals the installed version, because the test is `<= 0`. A patch whose major version is above 1 is skipped only when it is strictly lower, because the test is `< 0`. The existing comment says a 1.5 patch against installed 1.5 is skipped. Tests covering equal and lower versions on both sides of that major-version split would confirm the renamed flag still drives `isUpdate` the same way. A build is enough to confirm the remaining renames.